In the access model tree, the item for a model node is a plain AccessRootNodeView. The AccessModelView bolts a search parameters list onto it, and its Delete branches on whether its parent is the model view. A model node is a different thing from a root node under a parent list. It holds the node's search parameters, has no access permission of its own, and should look different in the tree. It should be its own kind of tree item, with its own deletion and icon.

At present AccessModelView.AddModelNodeView creates an AccessRootNodeView, adds a SearchParametersView to its Items from outside, and appends it. AccessRootNodeView.Delete then checks whether Me.Node is an AccessModelView. If it is, it removes the node from AccessModel.AccessModelNodes. Otherwise it casts the parent to AccessRootNodesView and removes itself from AccessRootNodeViews. In both cases it then calls AccessRootNode.Remove and DeleteItem. One class is doing two jobs, told apart by a type check on the parent, and the search-parameters child exists only because the caller remembers to add it.

I'll make a subclass of AccessRootNodeView for model nodes. Its constructor takes an AccessModelNode and builds its own SearchParametersView, exposed as a property marked Browsable(False) so the property grid doesn't show it. It overrides SetImageKey to "KeysIcon" and overrides Delete to remove the node from AccessModelNodes, then calls Remove and DeleteItem. The base Delete can then assume its parent is an AccessRootNodesView, with no type check. A flag on the base class would be the other option, but that keeps both behaviours tangled together. The subclass also gives the model view a precise type for its items, and I'll update the AccessModelView doc comment to match.

One thing to watch is that the base constructor probably calls SetImageKey before the subclass's fields exist. The override only sets a constant, so that's fine. AccessRootNode.Remove still detaches child root nodes for model nodes. A test should check that deleting a model node view takes it out of AccessModelNodes and out of the tree, that a nested root node view still deletes through its parent list, and that each model node view carries exactly one search parameters view.